A few places in FormPresenter cast through object before calling the view or reading a document. This hides how the types relate and stops the compiler from checking that the form view really offers property selection, status-bar reset and program-update requests. The same happens when a document is treated as a Macro. These spots should read as plain, type-checked calls with no change in behaviour, so later refactors of the view interfaces fail at compile time rather than at run time.

Right now PrepareFormForSimulatorMode casts _view to IObjectPropertyView and then to IStatusBarOwner, each time through object. UpdateUserProgram does the same with IUpdateUserProgramService. Two document lookups cast Document to Macro through object as well, once with a hard cast when building the scroll-failure message and once with `as` when deciding whether a panel holds a macro. I am not sure why the object hop is there. It compiles whatever the static types are, so it gives up the compiler's check entirely. If IFormView ever stopped inheriting one of those interfaces, the hard casts would still build and only throw InvalidCastException at run time.

I will call SelectElement, ResetStatusMessage and SetNeedUpdateProgram directly on _view. That depends on IFormView exposing those members, probably by inheriting the three interfaces, which I need to confirm. I prefer this to a direct interface cast without object, because calling through IFormView records the dependency in the type itself. For the documents I will keep the cast to Macro and drop only the object hop. That needs Document's declared type to be one Macro can be cast from, which is also worth checking. Behaviour stays the same. The hard cast still throws if the document is not a Macro. The `as` form still yields null both when GetMainView() returns null, through `?.`, and when the document is some other type, so the existing null check still covers both cases.

Nothing else should need to change. A successful build is the main check. A test with a mocked IFormView could confirm that PrepareFormForSimulatorMode still selects the debug settings element and resets the status message, and that UpdateUserProgram still requests the program update.